Several locals across the code have unclear names with numeric suffixes or leftover sample names. Examples are byte1 for decoded image bytes, demoImage for a thumbnail, and webhistoryfilename1 for a full export path. These names mislead readers. I want them renamed to describe their contents, with behaviour unchanged.

In this method the row's URL must start with the "data:image/jpeg;base64," prefix. The rest of it is base64-decoded into a local called byte1, which then backs a MemoryStream. The image is copied into a new Bitmap so the stream can be closed. The name byte1 hints at a second array that doesn't exist. I'm renaming it to bytes, which is the name the thumbnail-list code already uses for the same decode step. That keeps the two paths consistent. Because this is a pure rename, the null initialisation, the prefix check, the Substring calls and the catch that swallows short-URL throws all stay as they are.

The same cleanup covers the sibling files. demoImage becomes thumbnail. The export locals ending in "filename1" become "filepath", because they hold location plus name plus extension. AnalyzeButtonClick_Click becomes AnalyzeButton_Click, and the designer's Click wiring has to be updated with it or the build breaks. A quick decode of a valid JPEG data URL should still produce the same image, and an export should still write to the same path.